When the camera starts, or is pointed at an initial target, while it looks slightly upward, its pitch is stored as a value just under 360 instead of a small negative angle. Any pitch clamping or later input then treats it wrongly and the camera snaps or flips. Looking upward at start should continue smoothly.

Today `xAngle` is seeded straight from `transform.rotation.eulerAngles.x`, both in `Start` and right after `transform.LookAt(intialTarget)`. Unity reports Euler angles in the 0–360 range, so a slight upward pitch comes back as something like 350 rather than -10. `GetForward` probably clamps or accumulates `xAngle` in a signed range around zero. If so, a value near 360 lands far outside that range and the camera jumps. Pitch is the axis that gets clamped, so it is the one that needs a signed value. I map it into the signed range around zero with `Mathf.DeltaAngle(0f, x)`. I leave `yAngle` as it is, because yaw wraps freely and 0–360 does no harm there.

Another way would be to adjust the value inside `GetForward` or inside the clamp. But seeding the angle correctly at both entry points keeps the stored state consistent everywhere it is read. Edge cases are a level start (0 stays 0), a downward pitch (positive, unchanged), and an upward pitch (now negative). A test should check that an upward initial rotation or LookAt target gives a negative `xAngle`, and that the first frame's forward vector matches the transform's forward with no jump.